The Warehouse screen in the vendor portal cannot yet show its data. It needs to list every active warehouse in warehouse-code order and offer State and Country dropdowns built from the active entries in those tables. When a user picks a warehouse to edit, the form must be filled with that warehouse's saved details, but only if the warehouse is still active. Without this, the page cannot display the warehouse list or pre-fill the edit form, and maintaining warehouse records from the portal does not work.

This controller already has a Warehouse POST action that takes a WarehouseViewModel plus update and reset flags. Its nearby helpers handle errors with a bare throw e. The view model has places for a list of warehouses (WarehouseModelList), a single warehouse being edited (WarehouseModels), and state and country options. Nothing in this controller fills them. The sibling controllers are getting the same kind of private Bind…/Pop… helpers, so I am following that pattern here instead of writing the queries inline in each action.

I am writing two private helpers. The first takes the incoming model so POST can rebind after validation without losing posted values. It fills WarehouseModelList from Warehouses where Status == "1", ordered by WarehouseCode, and maps every column: code, name, incharge, both contacts, both address lines, landmark, city, state, country, pincode and status. It also fills StateModelList and CountryModelList as KeysValuesModel pairs of Id and Name, restricted to Status == "1". Using Id as the key suggests that a warehouse's State and Country hold those ids, but I still need to check this against the view. The second helper takes an id and returns a new view model whose WarehouseModels is the matching warehouse, filtered on both Id and Status == "1", via FirstOrDefault. Both helpers wrap failures in the project's message format: the exception message joined with actionType, actionName, controllerName and the method name using "@~@", with the original exception as the inner exception. This matches the other controllers, not the throw e used nearby.

There are edge cases. An unknown or inactive id gives a view model with WarehouseModels set to null, so callers and the view must handle a null edit record. The edit helper does not fill the dropdown lists, so a caller that shows the edit form probably needs to pass its result through the binding helper as well. Status is compared as the string "1". I still need to wire both helpers into the GET and POST Warehouse actions, and I need to check that actionType, actionName and controllerName are set in this controller.

Tests should pin down several things. The list leaves out warehouses whose status is not "1" and is sorted by code. The state and country options contain only active rows. Loading an inactive or missing id gives a non-null view model with a null WarehouseModels. A valid id maps every field faithfully.